Edits made on the Misc tab are lost when I choose Update. If I change the number of lines, the restart interval or the Expand Image value and save, the new file still has the values that were loaded from the picture. The other tabs already save their edits. These three fields should be saved the same way, so the Misc tab is actually useful for editing a JPEG.

When the update routine writes these three fields, it reads the stored fields `NumberOfLines`, `RestartInterval` and `ExpandImage`. Those fields are probably set only when the picture is loaded, so anything the user types into `txtNumberLines`, `txtRestart` or `txtExpand` never reaches the output. I will read each text box with `Convert.ToInt32` at the point where the value is written. Keeping the stored fields in sync on every text change would be another route, but reading the box directly matches how the other tabs work. I leave the byte splitting alone. Number of lines and restart interval are written as four big-endian bytes. Only the low three bytes of Expand Image are written, high first, so anything above 24 bits is dropped. The comments that named the old fields need rewording. Text that is not a number will make the conversion throw, and that needs a look.

The restart box shows the segment's length field and its interval together as one number. For a segment with length 4 and interval 0, that is 262144. The test should insert that segment and confirm the box shows 262144. It should then set the box to 262152, run Update, and assert that the written ffdd segment's payload is 00 08.